ReadData in EEditGold reports its errors wrongly. When a file can't be read, the exception path says "Failed Write Data". When the fixed header pattern is invalid, it gives a line number that doesn't point at the header line. Users need the read-failure messages to be accurate so they can find the problem in the text file.

Right now the exception handler in ReadData copies the write path and sets ErrorMessage to "Failed Write Data : " plus the exception text and file name. So a missing file reports itself as a write failure. The fixed-header check tests whether ll[0] contains "00 FF FF FF FF FF FF 00". On failure it builds "line #{lineNr + 3}". That number probably comes from whatever state lineNr holds at that point, not from where the header actually sits. The header line is the fixed fourth line of the file format, so I'll give it the constant "line #4" rather than trying to fix the arithmetic. I'll also change the catch-block prefix to "Failed Read Data".

The tests should cover both paths. Reading a missing file should return false and the message should start with "Failed Read Data : ". I'm only asserting the prefix because the exception text depends on the platform. For the header case, I load App.Edid, write the data, and corrupt the header by replacing "00 FF FF FF" with "00 FF FF FE". Then I assert the exact message "Failed Read Data : line #4 : fixed header pattern invalid". The existing truncated-file case ("Byte count < 128 bytes") stays as is.